The socket server needs test coverage for two limits. When the configured maximum connection count is reached, an extra client should be disconnected. A client that stays silent past the offline timeout should also be dropped. Both keep stale or excess sockets from piling up.

The existing tests connect named clients and wait on message counts such as donum. Nothing checks that CSysConfig.ConnectMax turns away extra connections, or that CSysConfig.OffLineTime closes an idle socket. I'll probably restart the server with small values instead of relying on defaults. I close it first, set ConnectMax to 1 and OffLineTime to 2, then call InitEvent. The finally block puts the values back at 100 and 600 so the other tests are not affected. I still need to check that 100 and 600 really are the defaults. I also need to check that InitEvent reads these fields when it starts.

I use raw TcpClients so no protocol handshake hides the behaviour. The second client should get a read that returns 0 right away. The first client should also reach end-of-stream, but only after some delay. I bound that delay between 0.5 and 5 seconds, which allows for timer granularity. An 8000 ms receive timeout stops the test from hanging if the server never closes the socket.